Callers setting a version's status value have only the raw VersionStatus numbers. Nightly and development builds have no status of their own. Provide named status values per build kind (nightly, dev, beta, release candidate, release) so callers can set Status.Value by build kind and get consistent results.

Today the class declares a VersionPlatform enum and its matching string table, but nothing maps a kind of build to a status number. Anyone building a version for a nightly or a development build has to pick an offset from VersionStatus.TEST by hand, and beta, RC and release must be spelled out as VersionStatus.BETA, RELEASE_CANDIDATE1 and STABLE. I'm adding a small nested static class of int constants rather than an enum. Status.Value probably takes an int, and constants built on VersionStatus members drop in without casts. Nightly is TEST + 1 and Dev is TEST + 2, so both stay test statuses, with dev above nightly. Release maps to STABLE, which per the doc comment means no status is written.

One edge case still needs checking. TEST + 1 and TEST + 2 must not collide with BETA or another existing VersionStatus value, so the numeric layout of VersionStatus needs a look. A test should confirm that each constant, once assigned, formats and compares as expected, with Nightly below Dev, both below Beta, and Release written with no suffix.